The Chrome extension setup tests look for the built ONE.ChromeExtensionSetup.exe under the old numbered project folder "002_ONEChromeExtensionSetup". The project now lives under a src directory. The tests need to find the executable at its current build location, or they fail before exercising setup at all.

The test helper builds the path to the compiled setup executable from Run.Repository. It adds the project folder, then bin, the build configuration taken from the parent of AppContext.BaseDirectory, and net48. It then copies that file into a temporary setup directory and launches it under mono. The project folder part is still hard-coded as "002_ONEChromeExtensionSetup". With the project now at src/ONE.ChromeExtensionSetup, File.Copy throws because the source file no longer exists.

The smallest fix is to point that one segment at "src" and "ONE.ChromeExtensionSetup" and keep the rest of the path logic as it is. The configuration lookup and the net48 target folder don't change with the move. Other tests or scripts that reference the old numbered folder probably need the same update, so I'll search the repository for the old name. The existing tests that copy and run the exe already cover this: they should pass once the path resolves again.